Nothing checks today that swearing siblinghood through the talk ties menu ("Let us speak of our ties", then "Let us swear to be siblings") actually works. When the hero picks it with a villager who is close enough and old enough, that villager should become the hero's sworn sibling. The right outcome event should fire and the dialogue should speak of siblings. Without a check, this path can break silently.

The talk tests cover gifts and other choices, but nothing covers the oath path in the ties menu. I want a test that drives the real UI flow. It seeds a fixed random state, starts a new game and chooses the option that makes the old hut home. Then it clicks the main world place and picks a gang 16/9 member whose actor field 11 is above 14, probably age, since the oath probably has an age floor. It sets that actor's field 3, likely favour, to 30000, clicks the actor, waits, and walks through choices 900000004, 900400003 and 900600002. The comment notes that the last one is gated on FAVOR&4, which is why favour is raised so high.

The test should pin down three things. First, the villager appears in the hero's social list 308, which I take to be sworn siblings. Second, the massage window's event id equals 9196 plus the villager's goodness, so the outcome follows their goodness. Third, the text mentions "sibling". Setting favour directly avoids relying on a long build-up, and fixing the seed keeps the villager choice stable.